The generated pieces of the supplier evaluation management controller under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry a long tail of using directives for namespaces that nothing in them refers to. This piece is one of them. The noise hides what each piece really depends on and makes real changes harder to review. I want each piece to import only what it uses, and to behave exactly as it does today.

This piece of SupplierEvaluationManagementControllerGenerated imports several namespaces that none of its code seems to use: ViewElements.Objects, MvcModels.Grid, MvcLib.BusinessLine, Triggers.Expressions, Widgets.SearchWidget, Widgets.DateTime, Helpers.WebUtilities, the Tendering.Enumerations contracts and ReferenceData.Controls. The piece probably got them from a shared generator header that is stamped on every partial, whether or not that partial needs them. The sibling partials of the same class have the same kind of leftover imports. They need the same cleanup so the class stays consistent. The new partial that holds the members the pieces name should list only the namespaces it actually uses.

I will delete the unused directives one at a time and not add any global usings. That keeps each file's real dependencies visible. The risk lies in extension methods and in types reached only through attributes or generic arguments. Those can look unused and still matter. So I keep the directives that are plainly still needed, such as Triggers, Widgets, Exceptions, Expressions, the Tendering models and contracts, and System.Configuration, and I check each deleted directive against the whole partial class before I drop it. There is no new behaviour to test. The measure is that the project still compiles with no new ambiguity errors and that the existing controller tests give the same results.